The macOS map image builder no longer matches the shared map library it sits on. The library now uses the OMN3 and TelreTra namespaces, treats the point rectangle as a value that may be absent, and expects WGS84 rectangles in scaled units and a different corner order. BuildBitmap also comes up with a zero height when it sizes the image from the WGS84 span. The method should build again against the library, still accept "no rectangle" to mean "size from the span", and produce an image whose width and height both match the projected area.

BuildBitmap takes a point rectangle and a set of dimensions, and works with two WGS84 corners, wgsTL and wgsBR. It builds a wgs84Rect from the corners, projects that rectangle through MercatorProjection into tiles and then screen XY, and uses the result in one of two ways. When dimensions are given and the size is zeroed, it builds pointRect from the projected span and may widen dimensions[0]. Otherwise it falls back to a 1920 by 1200 rectangle and derives dimensions from that rectangle when none are passed. The comment near the top already states the intent: a null rectangle means the size comes from the span.

Three things are wrong. First, the usings and the namespace still point at RENVAVAN and ZALLETRA3Core. The neighbouring macOS map files are moving to OMN3.Map and OMN3.macOS.Map, and the graph types now come from TelreTra.OGrids.Graph. Second, OPointRect is probably a struct now. The new GridGraph.GetScreenCoordinatesAsync takes an OPointRect? and reads pointRect.Value.Width, so a plain OPointRect parameter no longer carries "absent". Third, the wgs84Rect constructor apparently expects coordinates scaled by 1,000,000 and ordered left, bottom, right, top. The current call passes raw degrees as top latitude, left longitude, bottom latitude, right longitude, so the projected rectangle is probably wrong or degenerate.

The height bug is separate from the migration. The zeroed-size branch takes its height from Point2.Y minus Point1.Y. Its width uses Point2.X minus Point1.X, and the else branch measures height against Point4. That suggests Point2 lies on the same row as Point1, which would make the height zero. I will take the height from Point3.Y instead, which is probably the opposite corner. I should confirm the corner numbering of the projected rectangle before relying on that.

For the nullable parameter, I will make it OPointRect? and read through .Value wherever the method uses a property. I prefer this to a sentinel empty rectangle, because null already carries meaning in the comment and in the `pointRect ?? new OPointRect(...)` fallback. That fallback works unchanged on a nullable struct. Every .Value access must come after an assignment. In the zeroed branch, pointRect is assigned just before it is read. In the else branch, the null-coalescing line runs before dimensions are computed. Callers that pass a rectangle still compile through the implicit conversion. Other parts of the partial MapImage class and any callers that pass null may still need a look.

A test should build a bitmap with given dimensions and a zeroed size for a known pair of corners. It should assert that the computed rectangle has a non-zero height equal to the projected vertical span, and that dimensions[0] is widened and rounded only when the width difference is smaller than the projected width. A second case should pass a null rectangle and no dimensions, and check that they come out as 1920 by 1200. A third should check that the wgs84Rect it builds holds the scaled values in the order the library expects.